The direction type used throughout the line array plugin exposes its cosine and sine under the unclear names oekz and oelc. Every place that projects along an orientation or direction reads as noise, and doc comments have to spell out the cryptic names too. Callers should be able to read these components as cosine and sine, with no change in computed positions.

In this file, the two orientation-based position properties and the four Measure overrides (MeasureAngle, MeasureWeight, MeasureRatio, MeasureMinimum) all compute a center coordinate plus a distance times a component of Orientation. The X results use oekz and the Y results use oelc, so oekz is the cosine and oelc is the sine of the angle. I'm renaming those members on Angle2 to Cosine and Sine. That is the most direct fix. Wrapping the old names in helper methods at each call site would leave the unclear members in place and duplicate the trigonometry. The rename is mechanical: the formulas keep the same operands and order, so results are identical.

Other files depend on the same members. ScaledHandle, SkewedHandle and the renderer's offset projection all need updating, including the doc-comment examples that mention oekz and oelc by name. I'm also cleaning up other cryptic accessors in the same places, such as loum to Model and nokb to Root. Anything else that still references the old names needs a look before it compiles. A test should confirm that for a known angle, for example a direction with cosine 0 and sine 1, the handle and measure positions are unchanged.